The documentation control's file upload builds its PutFile request through a URI-escaping helper name that the shared Functions module no longer exposes under that name, so the control doesn't compile against it. Uploading documents to the remote directory should keep working with the current helper.

Today the upload routine opens a TcpClient, gets the NetworkStream, and builds a raw "GET /PutFile?File=…&Path=…" command. It escapes that path with [Global].Functions.BeltadorEscapeUriString, then UTF-8 encodes the command and writes it. The shared Global functions now use the Dataserv naming. Other code calls GetSingleTagValueFromDataservEngine, and the recipe control iterates DataservSystem. So the escaping helper this call depends on is probably DataservEscapeUriString now, and the old name leaves this call dangling.

I'll point the call at DataservEscapeUriString and leave the rest alone: the same argument, the trailing space, the double CRLF, the progress messages and the write path. I won't add a local escaping routine, because the engine expects the shared helper's encoding. I still need to check that the renamed helper escapes the same characters as before, for example spaces and ampersands inside DocStr. A test should check that a file name containing spaces reaches RemoteDocumentDirectory intact.